Two test fixtures repeat the same setup. FailedSplitLeavesTheSegmentsAsTheyWere and RestoredBackupShowsThePreviewAsItStood each build a saved English -> French translation of two untranslated segments by hand, in a temp folder of their own, with the same preview and the same segment placements. The setup should live in one place, so the tests stay in step and a new test can get such a file without copying about ten lines again.

Today both tests do the same steps inline. Each makes a random temp directory, with a "split-" or "bak-" prefix. Each builds a Document with SrcText, the language pair and the locales, sets TargetGenerated, and wraps the text in the same Arial RTF header for SrcRtf. Each writes "<segment 1> <segment 2>" as PreviewRTF, adds two SentenceClass entries with TargetPreviewStart 0 and 12 and TargetTextLength 11, and calls SaveFTF. Apart from that prefix, only the file name and the two sentences differ. I'll move this into an internal static helper on DocumentsTests that takes the name and both sentences and returns the saved path. The callers use that path for recentFIleItem_Click, and the backup test takes its directory from it for fluencybackup.tmp.

The segment offsets must come from the inputs and not be hard-coded. The first segment starts at 0 with length first.Length. The second starts at first.Length + 1, because SrcText joins the two with one space, and has length second.Length. That gives the old values (0/15, 16/33 and 0/18, 19/18). The temp prefix becomes "ftf-". Nothing depends on the prefix, and each call still gets its own folder, so the tests can't collide. Both existing tests should pass unchanged. That is what shows the helper writes a file the same as the hand-built ones.